The generated ProcedureProfile controller files in the BLTemplate project open with long lists of using directives, and many of them look stale. They pull in namespaces from CommonBusiness, BLTemplate indexing contracts, DataSheetManager bit masks, several MvcLib contract areas, advanced and generated view elements, and various Extenders namespaces that the controller code probably no longer needs. This clutters the files, hides which dependencies really matter, and ties the controllers to other projects for no reason. I want each of these files to import only what it actually uses, with no change in behaviour.

The header of this controller file imports far more than the class body seems to use. It includes the BLTemplate and CommonBusiness ProcedureProfile Extenders namespaces and their Generated variants, the CommercialLine managements and models, both Indexing contract namespaces, DataSheetManager.BitMasks, the MvcBase DataSheetManager and Extenders namespaces, and the Chart, Document, DynamicForm, Forms and Navigation contract areas of MvcLib. The directives it keeps cover the ProcedureProfile and ProcedureTeams models, the MvcLib controllers, helpers, tabs, view elements, widgets, navigator and tree model, and the service contracts for common and security. Those look like the ones the generated code actually leans on.

The main risk is the Extenders namespaces. They probably hold extension methods, and dropping a namespace like that can quietly stop a call from resolving, or make it bind to a different overload, without any type name in the file pointing to it. So I will not trust a quick scan. I will remove the candidates and then build the project, and confirm that every extension call still resolves to the same method. Type names that exist in more than one namespace need the same care, because trimming one import can change which type a short name refers to. I am choosing to prune by hand rather than suppress the warnings or leave the files alone, because the aim is a header that truthfully shows what each controller depends on.

Sibling generated controllers in the same namespace need the same treatment. One of them also imports static constant classes and defines a BusinessLineControllerBase alias that probably go unused. The same pass exposes small compile problems elsewhere: one file reaches the search criteria through Model.SearchCriteria.Value.Value, where a single .Value appears to be right, and another assigns a lambda straight to an MVCViewGridRowCreator that should be constructed explicitly. Those have to be fixed together with the imports so that the project builds cleanly.

No runtime behaviour should change. The check is that the project compiles with no new errors or ambiguities, and that the existing tests for these controllers still pass, especially the ones that cover the save-search binding and result-grid row creation.